The player rig that the scenes build does not match what the tutorial code expects. The camera object needs the name it goes by in the real game, and it needs a child that carries music audio. Without these, the tutorial's opening steps cannot find what they look for by name and cannot be tested.

Right now the player builder makes an eye object called "Camera" at 0.45 up, with the playerCamera, a "Gun" camera and a "Hand" under it. There is no audio source under the eye for music. The new tutorial tests load the start's Tutorial scene, and TutorialNarrative finds objects by name, so the rig has to match the names it probably looks up: "Main Camera" with a "Music" child holding an AudioSource. I could special-case the tutorial scene, but renaming the shared eye keeps one player rig for every scene. Adding the music child costs little elsewhere.

The rename has a side effect. Sound logs are keyed by object name, so GunTests' assertion on "Camera: smog" has to become "Main Camera: smog". Any other test or lookup that uses the old "Camera" name still needs a check. The tutorial tests should pin down that the player's "Main Camera" and its "Music" source are found, and that the opening steps run.